The Canadian column shear check (ca.columnshear) treats a gravity-plus-earthquake combination such as "1.0D+0.5L+1.0EQX" as if it were pure earthquake shear. When that happens, the combination's shear inflates the seismic shear that drives the capacity-design value. Only pure earthquake cases should count as seismic shear, and combinations should count only as factored shear, so the required shear on columns stays right.

On model 031, C1 carries a gravity shear of 20 kN and a seismic shear of 25 kN. That gives Vcap = 20 + 25×5.231 = 150.8, and the design shear is also 150.8. The check probably decides what is "seismic" by whether a case or combination name mentions an EQ case. If so, a combination row with V = 45 becomes the seismic shear, and Vcap jumps to 20 + 45×5.231 = 255.4 with V_des = 196.1. A combination already includes the gravity part, so adding it on top of the gravity shear counts gravity twice. It belongs among the factored shears instead. I'd rather tell pure earthquake cases apart from combinations than drop every row whose name contains "+". I'll check what the load case data lets me use to tell them apart, and check that pure EQX rows and any signed or spectrum variants are still picked up.

The test copies model 031, appends one column-force row for C1 on Story1 under "1.0D+0.5L+1.0EQX" with V = 45, then runs ca.columnshear with the CA host. It pins C1's gravity shear 20.0, seismic shear 25.0, Vcap 150.8 and V_des 150.8, so any leak of the combination into V_seis shows up. The test file needs System.IO and Newtonsoft.Json.Linq to edit the model JSON.